The pack supplier code filter on the pallet report criteria is split awkwardly: one part of the class can only read it and another can only write it. Callers should be able to both set and read it through one ordinary property, keeping today's filter and caption behaviour.

In this file, PackSupplierCode is read-only. Its getter returns the stored filter value from GetFilterValue, or String.Empty when nothing is set, and it ignores the operator. Elsewhere in PalletReportCriteriaArguments, a write-only PackSupplierCode with the same signature calls SetFilter. That is probably the same partial class, and two declarations of one property probably clash. Either way, no single property gives both access directions. I'll make the property here read-write and move that setter body into it unchanged: DbType.String, the passed operator, the caption "Pack Supplier Code {op} {value}" and the parameter name "PackSupplierCode". I'll also drop the write-only copy and update the doc comment. Existing calls of the form PackSupplierCode(op) = x keep compiling.

A Nothing value goes through System.Convert.ToString, which returns Nothing, and the interpolated string shows that as empty, so the caption ends in "Pack Supplier Code = ". Tests should check that a set value reads back, that an unset filter reads as String.Empty, and what caption text a non-default operator produces.